The entity class for type 141 is named IndexedGroup. That name says nothing about what the entity represents, so anyone reading the reader or grouping code has to look up the type number to learn what it is. It should be renamed to reflect that it is a boundary curve group, and every place that constructs or checks it should use the new name.

Today IndexedGroup is an Entity2 subclass. Its four-argument constructor sets isFlagged to 141, and the drawing file reader builds it in the case 141 branch. The ChildGroup code tests items with an is IndexedGroup check, casts them, and sets Dimension from that. The generic name hides the entity's role, so I'm renaming the class and both of its constructors to BoundaryCurveGroup. The members, the constructor bodies and the base calls stay untouched, so behaviour should not change. I'm not keeping an alias or a forwarding subclass. The class is internal and sealed, so all callers are inside this assembly and a plain rename is the cleanest option.

Besides the class itself, the DrawingFileReader case 141 construction and the type check and cast in ChildGroup have to change. I still need to search the project for any other mention of IndexedGroup, such as reflection, string names or serialization, because the compiler won't catch those. The doc comment text stays as it is. A test should load a file that contains type 141 entities and confirm they come out as BoundaryCurveGroup with Dimension set the same way as before.